The Customer Care > Notification dialog has no test coverage. Its WPF list cannot load under Mono because WindowsFormsIntegration is missing, so the existing UI-style tests cannot open it. We want a test showing that the dialog's notification search works as the dialog builds it. It should return the signed-in user's notifications of the supported types from the server, and a search text should narrow them to the matching one. Without this, regressions in that search go unnoticed.

The other tests in this class run under Ui.Run, sign in, and build module pages or reports to check their types. The Notification dialog hosts a WPF list, and under Mono that list cannot load without WindowsFormsIntegration, so building the dialog is not an option. Instead I'll make the same search the dialog would make and call it directly. I'll get the logic through TBaseAPILogic<MobileNotification, long, MobileNotificationAPILogic>.Instance, build a MobileNotificationSearch with user 1, branch 1, Constants.SupportNotificationTypes and paging of 50 on page 1, and call LongList<MobileNotificationListModel>. This still exercises the real server round trip and the type filter, which is the part that can break. It only skips the view.

The test needs MelneDor.Domain.SearchModels and MelneDor.Helpers imported for the search type and Constants. Paging also needs to be fully qualified, probably because the name is ambiguous otherwise. A blank search should return at least two notifications, so the filter has something to narrow. Searching "REQ-0001" should return exactly one row, with detail id 11 and still unread. These values depend on what the test server or fixture data holds, so I need to confirm that data has those rows. The model's property really is spelled MobileNotificatinoDetailId, and the test has to use it as it is.